The double rainbow popup applies its item to the board by sending a message by name. This happens both when the item is free and when it is bought with gems. A typo or rename then fails silently. The popup should call the board directly so such mistakes are caught when the code compiles.

Right now PopupDoubleRainbow has a small UseItem helper. It checks that BlockManager.instanse is not null and then does SendMessage("UseItemDoubleRainbow") with DontRequireReceiver, because BlockManager had no member of its own for this. Both BtnFree and the gem purchase path go through it, and the purchase path subtracts _randomItemCost from _gemCount first. If the name ever drifts, the player gets nothing and nothing is reported, and on the purchase path the gems are already spent. BlockManager now needs to expose UseItemDoubleRainbow as a real method, so I have to confirm that part lands too. With that in place I drop the helper and call BlockManager.instanse.UseItemDoubleRainbow() from both spots.

Keeping a thin wrapper around the direct call buys nothing. Dropping the helper also drops its null check, though. So I should check whether this popup can open when no BlockManager instance exists, because that would now throw. A test should open the popup on a board, take each path, and confirm the double rainbow is applied. On the purchase path it should also confirm the gem count drops by _randomItemCost.